In the evaluation view model, the private backing fields for the five button-state properties are named as if they hold buttons, for example btnDoseTeorica. In fact they hold an EstadosDoBotao state, and the public properties that expose them are called ConfiguracaoEstadoBtn…. The mismatch makes the code harder to read and makes it easy to confuse a button with its state. I want the fields named for what they actually store. The setters must keep their current behavior exactly: equal values are ignored, and a change raises PropertyChanged under the same property names the view binds to.

Today the view model keeps five private EstadosDoBotao fields: btnTesteDeCalibracaoSecao, btnTesteDeRpmMaximoSecao, btnVelocidadeDeTrabalho, btnDoseTeorica and btnTamanhoDasSecoes. Each one backs a public property named ConfiguracaoEstadoBtn plus the same suffix. Every setter follows one pattern, which a comment in the first setter spells out. It returns early when the new value equals the stored one. Otherwise it assigns the value and calls OnPropertyChanged with nameof the property itself.

The problem is naming only. A field called btnDoseTeorica reads like a reference to a button control. Next to it sit readonly SynchronizedCommand fields such as comandoBtnTamanhoDasSecoes, so a reader has to check each type to work out which field is a command, which is a state, and which might be a button. The public property names already say "Estado", and the fields should match. I'll prefix each field with "estado" so that estadoBtnDoseTeorica mirrors ConfiguracaoEstadoBtnDoseTeorica. Related view-model files probably need the same tidy-up. For example, a field like enderecoEletricaPressionado appears to mean the electronics address and is probably better named enderecoEletronicaPressionado. I'll look for similar cases as I go.

I'm renaming only the fields, not the public properties. The properties are the surface the view binds to, and the setters raise notifications using nameof on those property names. Renaming the properties would break bindings, and the compiler would not catch those breaks. Renaming private fields is invisible outside the class. I also considered folding the repeated setter bodies into a shared SetProperty-style helper, since the pattern is identical five times. That would change more than the naming problem calls for, so I'm leaving the bodies as they are.

For each field, the declaration, the getter, the equality check and the assignment must all change together. If I miss one, the compiler will report it, because the old name will no longer exist. The one real risk is a partial rename that leaves an old field declared and still referenced somewhere, for example in another partial part of the class or in code that reaches the field through reflection. I need to search the project for the old identifiers before I'm done. The comment about the shared setter pattern stays accurate, since behavior does not change. The produto field and its property are not part of this.

After the rename, the semantics stay the same. An equal assignment still returns without raising anything. A differing value is stored and raises PropertyChanged under the unchanged ConfiguracaoEstadoBtn… name. The default EstadosDoBotao value of a fresh instance is unaffected, because I'm adding no initializers.

A test should pin down the binding contract rather than the private names. For each of the five properties, it should set a value different from the current one and assert that PropertyChanged fires exactly once with the matching property name and that the getter returns the new value. It should then set the same value again and assert that no event fires. Such a test also catches a copy-paste slip where one getter reads the wrong renamed field, because the round-trip through a single property would fail.